Every time the application starts, the schema setup re-applies the default values for KNJIZI_TKM and NACIN_KNJIZENJA on AutomatikaDokumenta. That overwrites what users have chosen. If someone turns off TKM posting for a goods document type, or sets a 101 document back to immediate posting, the next startup silently undoes it. The defaults should only seed rows once, when the column is first introduced. After that, user settings must survive restarts, because posting behaviour now depends on configuration that keeps reverting without notice.

Right now the startup code runs an IF COL_LENGTH(...) IS NULL block for each of the two columns and adds the column if it is missing. Right after that, it always runs an UPDATE. For TKM, that UPDATE sets KNJIZI_TKM=1 for TIPOBJ='M' and the listed TIPDOK values wherever the value is 0. For NACIN_KNJIZENJA, it moves 'ODMAH' rows to 'PERIODICNO' for M/101 and to 'NE_KNJIZI' for TIPDOK 102, 122 and 132. The WHERE clauses look for the value the column starts with. Because of that, a user who deliberately sets that same value is indistinguishable from a freshly added column, and the UPDATE wins on every run.

The clean fix is to run the seeding UPDATEs only in the run where the ALTER actually happened. The code already has the pattern I need: the existence check sits in the same batch as the ALTER. I'll put SELECT 1 inside each BEGIN…END, switch those commands to ExecuteScalarAsync, and treat a non-null result as "the column was just created". I'll keep two locals, tkmNova and nacinNova, and make the matching defaults command conditional on each. I could instead track applied migrations in a version table, or compare against some stored marker. Both add new state for something the ALTER block can report by itself.

Edge cases to consider: when the column already exists, the batch returns no result set, ExecuteScalarAsync returns null, and the flag stays false, which is what I want. The ALTER and the UPDATE are separate batches, so the new column can be referenced in the UPDATE without any compile-time trouble. Databases that were already upgraded with user changes cannot be repaired here, and they won't be touched again either. If the process dies between the ALTER and the UPDATE, the seeding is lost for good. That risk is small and I accept it.

A test should cover three things. On a database without the columns, the first run should seed the listed rows. Then I'd change one seeded row, for example KNJIZI_TKM to 0 for TIPDOK 1, or NACIN_KNJIZENJA to 'ODMAH' for 101, and run startup again. The user's value must still be there afterwards.